The reconnect popup crashes on open whenever the stored device name has no space, and that includes the empty default when nothing has been saved yet. It should still open and show its connection-failed and reconnecting messages. When the name has a second word, that word goes into the text; when it doesn't, the whole name should be used. Users lose the popup entirely in exactly the situation where they most need it.

Right now the constructor builds ConnectionFailedDescription, ConnectionFinallyFailedDescription and ReconnectingDescription by formatting localized strings with DeviceName.Split(' ')[1]. A name with no space, including an empty string, splits into a single element, so index 1 throws and the constructor fails before AnalyticService.TrackEvent runs. The comment above it even documents the throw.

My plan is to keep the "second word" behaviour but fall back to the full DeviceName when there is no second word. I'll use ElementAtOrDefault(1) ?? DeviceName, which needs a System.Linq import. Checking parts.Length by hand would also work, but the same pattern sits in the disconnect, firmware-issue, battery-low and firmware-update popups and in the session labels. A single expression I can repeat everywhere keeps those call sites consistent, so they get the same fix.

Edge cases. An empty name gives an empty placeholder. A name with a leading space like " b" gives "b". "a b c" still gives "b". A trailing space like "a " gives an empty string, not the whole name, because Split yields an empty second element and it is not null. I also need to update the comment so it describes the fallback.

Tests should construct the view model with stored names "a b", "single" and "" and assert that all three descriptions contain "b", "single" and "" respectively, without throwing.